When the damage potion is used more than once in the same combat, only the most recent target keeps the bonus damage. Each use overwrites the stored target, so earlier recipients silently lose the effect. Their status icons are also never cleared when combat ends, because only the last target's icon is removed. Each use also subscribes the damage and combat-exit handlers again, so they stack up. Every creature given the potion in a combat should keep the flat bonus on its normal weapon hits until combat ends. When combat ends, all of them should have the effect and icon cleaned up.

Right now UseRoutine stores the ally at the target position in TargetCreatureRef, marks it as an active status power, and subscribes OnBeforeApplyDamageSource and ExitCombat every time it runs. OnBeforeApplyDamageSource adds BonusDamage only when the attacker equals TargetCreatureRef.AsMapObject. ExitCombat removes the status from that single reference and unsubscribes both handlers. A second use in the same combat replaces the reference, which has three effects. The first creature stops getting the bonus. Its status icon stays after combat. The handlers are subscribed a second time while ExitCombat's unsubscribe runs once. What that leaves behind depends on how MapEvents handles duplicate subscriptions, and I still need to check that.

The comment already says only the latest target gets the bonus, so that was a known limitation rather than intended design. I'll keep TargetCreatureRef, since other code may read it, and add a list of every target since the last exit. The damage check becomes "attacker is any non-null creature in the list". ExitCombat removes the status from each listed creature, then clears the list. I considered subscribing per use and making ExitCombat unsubscribe repeatedly, but that relies on subscription internals. Instead I subscribe only when the list is empty, which marks the first use in a combat. The list becomes non-empty right after, so later uses skip the subscribe. ExitCombat clears it, so the next combat subscribes again.

HelperIsCreatureAndAllyAt may return null, so the lambda guards against null entries. A null entry is still added to the list, though, and RemoveAsActiveStatusPower will then receive it, just as it did before. Using the potion twice on the same creature puts it in the list twice. The bonus still applies only once per hit because Exists returns a single true or false for the one if, but the status removal runs twice, and I should confirm that is harmless. The same pattern exists in Lady_BlessPower, Potion_MaxIncomingDamagePower (which checks the defender) and Potion_MovementPower. Movement is different: it adds ExtraMovement per use and subscribes the damage handler after a yield. It needs its reversal looped per target, and an unsubscribe before its late subscribe so it stays single.

A test should use the potion on two different allies in one combat. It should confirm both get BonusDamage on a default normal weapon hit and a non-target does not. After ExitCombat, both statuses should be gone and the handlers inactive. A fresh combat after that should subscribe and apply the bonus again.